In the SEM acquisition parameters, Clear and CopyFrom leave things in a bad state. Reading DwellTime through the plain, dependency-free interface throws once Clear has set the dwell time to null. Worse, when the autofunction definitions or the selected-tile lists are cleared, either by Clear or by CopyFrom refilling them, the old items keep their event handlers. Items that have been dropped can then still raise change notifications on the parameters. After a reset, the interface should read a missing dwell time as 0, and discarded autofunction items should no longer affect the object.

The explicit ISemAcquisitionParametersNoExtDep.DwellTime getter casts DwellTime to UnitBase<TimeUnit, Dwell> and reads RawValue directly. The comment already admits that a null DwellTime, which Clear sets, makes this throw. I want a cleared object to be readable, so I'll use a null-conditional read and fall back to 0. The setter already builds the Dwell in seconds, so 0 means 0 s. I'll also fix the comment to match.

The larger problem is in the collection handlers. RegisterOrUnregisterEvents runs on collection-changed events, and on Reset it only looks at NewItems, which is normally null when a list is cleared. So every handler hooked on the old AutofunctionsDefinitions entries and AutofunctionSelectedTilesLists entries stays attached after Clear. Both Clear and CopyFrom clear these lists: CopyFrom does it to refill them with fresh copies. I could teach the Reset branch to detach everything, but a Reset event doesn't carry the removed items. The handler has no list of what to unhook. The simpler way is to detach explicitly before each clear. I'll call UnregisterAfEvents on a snapshot from ToSafeList just before each of the four Clear calls. In Clear the lists may be null, so that path uses the null-conditional. CopyFrom uses the lists directly, as it already does. The doc comment on RegisterOrUnregisterEvents should then describe this instead of the leak.

Some edge cases need a look. UnregisterAfEvents has to tolerate a null list, since in Clear it may get one. Unhooking a handler that was never attached is harmless in .NET. I should also check that nothing else clears these collections without unhooking first. Related work elsewhere takes the same approach: the job settings unhook before replacing VsJobSettings, and the selected-tiles CopyFrom now replaces the tiles instead of appending to them.

For tests, I'll pin down that a freshly cleared parameters object reads DwellTime as 0 through the interface. A regression test should also keep a reference to an autofunction definition or tiles list taken before Clear or CopyFrom, change it, and assert that the parameters raise no property change. Changing an item in the refilled list should still raise the expected notification.